Several COM entry points misbehave in ways the current tests let through. Adding a watermark with no opacity value produces an invisible watermark rather than an opaque one. When watermarking fails, for example on a file that is not a PDF, the input file is still overwritten instead of being left as it was. The signature details report a file hash and signature value that are not the real CMS values; the tests only check that they are non-empty. Removing signatures from an unreadable file should report an error, not look like success. The tests need to hold all of this.

Right now the watermark routine reads the opacity with float.TryParse and ignores the result. An empty string fails to parse and leaves fFillOracity at 0, so the graphics state gets a fill opacity of zero and the text is drawn but cannot be seen. Its finally block also copies the temporary file over the input every time, even when reading or stamping has thrown. A non-PDF input therefore loses its contents. The signature-info code builds fileHash by pushing pk.SignedDigest through Encoding.Default.GetString. That gives a non-empty string of mangled bytes, which is why the current IsNullOrEmpty checks pass.

The fixes go in the library. An opacity that does not parse falls back to 1. A done flag is set only after every page is stamped, and the copy back over the input happens only when that flag is set. fileHash and signparam should hold the real CMS values. I could have the tests just check for a non-empty string or a parseable number, but that is the weakness that hid the bug. So I compare against the CMS itself. fileHash must decode from Base64 to the octets of the signer's MessageDigest signed attribute, and signparam must decode to signer.GetSignature(). For the opaque watermark, I read the PDF as ISO-8859-1 and look for "/ca 1" in the ExtGState. That checks the fill opacity directly, without rendering anything.

For the bad-input cases I write "not a pdf" into a file from Path.GetTempFileName. AddWatermarkToPdf should return -1, and the file must still read back as exactly "not a pdf". I do the same for RemoveSignature on HxPdfSign. Today it probably hands back the file name even when it cannot read the file. Other calls' failures use a leading "#", as in VerifySignature's "#没有发现签章", so I only assert that the result starts with "#". I don't pin the exact message.

One small thing: the Usb helper calls SetCertBase64 and ignores its return value. If setting the certificate failed, the later signing assertions would fail in some confusing way. Asserting that it returns 0 makes a setup problem show up where it happens. The signature-verify path should also start using pk.Verify() instead of setting verified to true. That needs its own check in the verification tests, which are probably elsewhere.